In the test gameplay scene, every registered unit animation clip is half a second long. Attack animations therefore finish as quickly as movement or idle ones. That leaves no room for tests to check behaviour that depends on an attack still playing, such as input staying blocked until the attack is over. Attack clips should last noticeably longer than the others.

Right now `Clip(name)` always builds an AnimationClip with length 0.5f. The scene setup registers MOV, ATK, SPC and IDL clips for martialartist, musician, dancer and magician using that helper, so every clip has the same length. Card tests are probably going to wait for animations to finish by running until `MainGameplayController.Instance.IsInputValid`. For that wait to mean anything, an attack has to last visibly longer than a move. Otherwise a test can't tell whether the controller really waited for the attack animation.

I'll give `Clip` an optional length parameter that defaults to 0.5f, so every other caller keeps its current behaviour. In the registration loop I'll pass 1.5f when the key is "ATK" and 0.5f for everything else. A parameter is better than making a second helper or adding special cases inside `Clip`. A test should check that input stays invalid for the whole attack and only becomes valid after it ends, within the test's 10-second run limit.